The data-source endpoints of the Historian OData V2 controller read poorly. The same dictionary of tags keyed by source name is called `dict` in two methods. The built source value is called `tpv`. In the raw-value lookup, a data source object is called `tagProperty`, which suggests a different type. The list query also builds each value through a block lambda with a temporary it only returns. I want these methods to read clearly, with names that say what each thing holds. Their behaviour and responses must not change, because clients depend on them as they are.

The list method pages the data sources with ApplySkipAndTop and builds a lazy Select that turns each source into a TagPropertyValue named "Source". The value is the DataSourceName, and the tags are looked up in a Dictionary<string, IEnumerable<Tag>> called `dict`. When queryExpand is exactly "Tags" by ordinal comparison, a foreach over the query fills `dict` through FetchTags. After that, ToArray enumerates the query again, so the projection now sees the filled dictionary. The single-item method builds one TagPropertyValue from GetDataSourceByNameAsync against a `dict` that never gets anything added. The raw-value method stores the data source in `tagProperty` and returns its DataSourceName.

None of this is broken as behaviour, so the need is readability. `dict` names the container type and says nothing about its contents. `tpv` is an abbreviation of the type name. `tagProperty` is misleading, because the thing returned by GetDataSourceByNameAsync is a data source, and the code reads its DataSourceName. I'll rename these to `tagsBySource`, `propertyValue` and `dataSource`. The lambda in the list method declares a `tpv`, fills it with an object initializer, and returns it on the next line, so I'll turn it into an expression lambda that returns the initializer directly.

I'm keeping this strictly to renames and that one lambda reshaping. The comments already point at real oddities. Because the query is enumerated twice, each TagPropertyValue is built twice. A duplicate data source name would make the Add throw. The ordinal check means "tags" in lowercase, or a combined expand list, never triggers expansion. Materializing once, or switching to TryAdd, would change when and how often work happens, and in the duplicate case it would change whether an exception is thrown. That goes beyond a naming cleanup and belongs in its own change. The comments that mention `dict` by name have to be rewritten to say `tagsBySource`, or they will point at an identifier that no longer exists. Their meaning stays the same.

The lazy closure is the subtle part. The expression lambda must still capture `tagsBySource` by reference and look it up at enumeration time. An object initializer inside an expression lambda does exactly that, so the second enumeration in ToArray still sees the tags added by the first pass. The loop variable in that foreach is renamed to `propertyValue`. It doesn't clash with the local of the same name in the single-item method, because the two sit in different methods. Within the list method, nothing else uses that name in an enclosing scope, so the compiler won't reject it.

Everything else stays as it is. The outer scaffolding is untouched, including the guard that returns an empty list, the GetAll call with skipToken, the catch blocks, the NoContent responses on a missing source, and the BadRequest guard in the raw-value method. All the renamed identifiers are locals, so nothing outside these methods refers to them. No public signatures or response shapes move.

Tests should pin the behaviour down on both sides of the change. For the list method, one test should check that without expand every value has Name "Source", the right Value, and empty Tags. Another should check that with an expand of exactly "Tags" each value carries what FetchTags returned. That second test proves the deferred lookup still works after the lambda is reshaped. A test that skip and top limit the page would also help. For the single item, a test should check that the value has empty Tags and that a missing source gives NoContent. For the raw value, tests should check that it returns DataSourceName, and NoContent for an unknown key.